Across the UI window components, local variables carry vague placeholder names such as temp, temp1, objTemp and zm, so readers cannot tell what they hold. In embattleTypeLabel and similar helpers, give these locals names that say what they hold, with no change in behaviour.

embattleTypeLabel in GuildWarMainWndComponent maps an embattle type to a localized title. Cases 0 and 4 both use GuildBattleTitle00005, cases 2 and 3 both use GuildBattleTitle00004, case 1 uses GuildBattleTitle00003, and any other value returns an empty string. The result builds up in a local called temp, which says nothing about its contents. I'm renaming it to typeLabel only. The switch, the key strings and the empty-string default stay exactly as they are. The repeated case mappings may look odd, but changing them is outside this rename.

The same pass covers the other window components. Icon locals become heroIcon, itemIcon and gemIcon, the found-flags become hasBtnIcon, and the instantiated copy becomes clone. Each rename is local to one method, so no callers change. I still need to check that no new name shadows a field or another local in the same scope. Behaviour must stay identical, so a test only needs to confirm that every case and the default return the same strings as before.